The scheduler-record parser reads every field with hard-coded byte offsets (1, 3, 4, 8, 18, 22, 26, 30, 32, 33, 34, 36, 37). The builder that writes these records is meant to define the layout, but nothing ties the parser's numbers to it. If the record layout shifts, the parser silently reads the wrong bytes and schedules come back wrong. The parser should take every offset from the same layout definition the builder uses, so writer and reader cannot drift apart. Decoded results for existing records must not change.

The parse branch of this method decodes a scheduler record from a byte array. It reads the size as a UInt16 at 1, the action type byte at 3, the macro address UInt32 at 4 and the header UInt16 at 8. It then reads the recurrence interval at 18, the recurrence limit at 22 and the expiry time_t at 26. The type-specific block follows, and the ASCII name is copied from 37. Each of these is a bare integer literal, and several appear twice, once in the zero check and again in the conversion that follows it.

That is the weakness. The builder class, CFSCHBuilder, is what writes these records, and the layout belongs there. The parser copies the numbers by hand. Nothing makes them agree, so a change to the layout on the build side would compile cleanly while every decoded schedule became garbage. The literals also hide meaning. Offset 30 is the daily interval, the monthly-by-day day mask, the monthly-by-day-of-week month mask or the holiday end, depending on the type, and a reader has to work that out from the switch.

I will replace each literal with a named index on CFSCHBuilder. I want one index per logical field rather than one per distinct number, even where several fields share an offset, so each read says what it is reading. I could declare private constants in the parser, or compute offsets from a struct layout, but private constants still leave two copies of the truth. A struct layout would be a much bigger change to a format that also has to match the device side. Using the builder's definitions makes the writer the single source. These names probably already exist on CFSCHBuilder. I still need to check that each one is present, public or internal, and a compile-time const, and that every value equals the literal it replaces, because this change is meant to alter no behaviour.

I need to keep the per-type offsets exact. The daily interval is an Int32 at 30, but the weekly interval is a UInt16 at 34 and the weekly day mask is the byte at 36. So weekly does not start at 30, and it would be easy to map it to the daily index by mistake. Monthly-by-day reads a UInt32 at 30 and a UInt16 at 34. Monthly-by-day-of-week reads a UInt16 at 30 and then single bytes at 32 and 33. The zero checks and the conversions that follow them must use the same index, so the "disabled" path and the value path cannot split. The starting-time read sits between the header and the interval, and I should check whether it also uses a literal that ought to get the same treatment. The comment saying the name begins at offset 37 will still state the number. I should make sure it still matches the name index's value or reword it.

Nothing else needs to change if the builder already exposes these indices. If any are missing, they belong in CFSCHBuilder next to the code that writes those fields, and the write side should use them too.

For tests, the key property is round-tripping. I should build a record for each SCHEDULER_TYPE with non-trivial values, parse it, and compare every COMMON_, DAILY_, WEEKLY_, MONTHLY_ and HOLIDAY_ field, the action type, the returned action address index and the name. I should also check that a zero interval, limit or end date still gives the disabled defaults. A small test asserting each index equals its former literal would catch an accidental shift of the layout.